The tag-info parsing for the ZALTAZO protocol is hard to follow. The leading two-byte length is held in a variable called `scandata`, which hides that it is the EPC length. The RSSI getter also goes through a throwaway temporary. Tidy both so the code reads clearly, with no change in behaviour.

In the tag-info block, the first two bytes of `buff` are combined big-endian into an int named `scandata`. That value is then used as a length: it goes into the `Log.Error` message, into the check that `buff.Length` is greater than the value plus 5, and into `process(value + 5)`. The nearby comment says the optional fields start past offset len + 5. So the value is the EPC length, and the name should say so. I am renaming it to `epcLen` everywhere it is used. The comparison stays a strict greater-than and the offset stays 5, so when the buffer is too short, rssi still stays null and RSSI still reads 0. The log text is unchanged except that it now concatenates the renamed variable.

In the RSSI getter, the `tempRSSI` local only holds the expression before it is returned. I will return the expression directly: the same mantissa/exponent formula with the same -110 offset. Both edits are behaviour-neutral, so any existing test of RSSI values or of the optional-field threshold should pass unchanged.